When the initial given for numbering (after its trailing '*' is dropped) is exactly as long as a whole number of the mask, GetNextNumber returns Nothing, so no number is proposed. In that case the initial already is a complete number and should be returned as the next number, as long as it passes the mask's format check. Only an initial longer than the mask should yield Nothing. The doc comment should say this too.

Today GetNextNumber strips the trailing '*' from the initial and upper-cases it, falling back to PresetNewEntity when it is empty. It then computes places as Lenght minus the prefix length and returns Nothing when places <= 0. So an initial that fills the mask exactly counts as "places used up", although nothing is left to count. The caller gets no proposal, even though the initial is itself a full, possibly valid number.

I am changing the guard to places < 0, so only an overlong prefix is rejected. When places is zero, the next number is simply the prefix. I move the scan for the highest existing number and the zero-padded increment under places > 0, because for zero places there is no suffix to parse and no counter to pad. Both cases still go through Format(nextNumber, False, isValid), so an exact-length initial that does not fit the mask's format still yields Nothing. The existing numbers are not checked for a collision with the returned prefix; callers probably handle that, but it still needs a look. The summary comment has to state the new case. Tests should cover four cases: an initial of exactly Lenght characters returns itself when it is valid, returns Nothing when the format rejects it, an initial longer than the mask returns Nothing, and a shorter initial still counts up from the highest matching number.